The beam-girder bridge code no longer builds against the current REX.Bridges.Common API. Enum members, named parameters, deck height accessors and category type references have changed. The bearing-group code in this file still uses the old side enum and must compile and behave as before.

When a bearing group for an abutment is added, this file checks whether `_currentSupport`, cast to `BAbutment` and then to `BElement`, has its `Side` equal to `ElementSide.Back`. If so, it marks the group as first with `AsIBElementWithFirst.IsFirst = true`. The comment explains the ordering: the back group must exist as `_bearingGroups[0]` because other groups copy from it. In the common library the side enum is now `BElementSide`, so `ElementSide` no longer resolves. The fix is to compare against `BElementSide.Back`. The logic stays the same.

One sibling file imports `BElementCategory` through a using alias rather than its full path, so I add the same alias here for consistency. The other call sites need a look for renamed named arguments and comparison enums. A test should confirm that only the back abutment's group is flagged `IsFirst`.